The modeless UI wrappers and the ModelessUIManager refer to their proxy types by a partly qualified path starting at "Autodesk.Revit.Proxy.UI". Inside the nested Autodesk namespace blocks, that path is resolved from the enclosing scope outward. As proxy types and namespaces are reorganised across the bindings, it can bind to the wrong thing or become ambiguous. I want every proxy reference in this file to name the intended type without depending on what happens to be in scope. The wrappers' behaviour must stay exactly as it is now.

Today IModelessUIProxy stores its native wrapper in m_proxy, typed as Autodesk.Revit.Proxy.UI.IModelessUINativeWrapper. The constructor fills it with an "as" cast, so any other object leaves it null. Both getProxy and getProxyAsIModelessUIBase return that field. IModelessUIManagedWrapper implements Autodesk.Revit.Proxy.UI.IModelessUIBase. ModelessUIManager follows the same pattern with ModelessUIManagerProxy: an "as" cast in the constructor, IsValidObject forwarded to the proxy, and two getters.

All of these names start with "Autodesk", and the code sits inside nested namespace Autodesk blocks. C# resolves the first segment by searching outward from the innermost namespace. If anything named Autodesk, Revit or Proxy becomes visible at an inner level, the same text means something else or stops compiling. The other proxy files are being moved to references rooted at global::, and some of their targets are being relocated. That suggests the proxy namespace layout is in flux, so this file should not depend on lookup order either.

I will prefix each proxy type reference with global::. That covers the field declarations, the "as" casts, the getter return types and the base interface of IModelessUIManagedWrapper. A using alias would also pin the types, but it adds a second name per type and departs from the style the sibling files use. Flattening the nested namespace blocks would touch far more code than needed. I leave the targets themselves alone: the proxy types stay in Autodesk.Revit.Proxy.UI, and only the way they are written changes. m_managedInstance still uses a partly qualified Autodesk.Revit.UI.IModelessUI. That is not a proxy type, so I leave it, though it probably deserves the same look later.

The semantics must not move. The "as" casts still give null for foreign objects, and IsValidObject still dereferences m_proxy directly. The same types must be returned from the getters. Callers of getProxy elsewhere should still compile, but that needs checking across the project. A test should construct each wrapper from a real proxy and from an unrelated object. With a real proxy, getProxy and the second getter should return the identical instance. With an unrelated object, they should return null. The build itself is the main check that every global:: path resolves to an existing type.